The A/H goods view uses the wrong cached table for exchange rates: it reads the all-currency table when it needs the RMB rate table. Its key wizard is also opened with stale filter names. Typing a code should find and jump to the goods.

When the list is built, the loader reads `dt2` from `Caches.MemoryData[MemoryCacheType.AllCurrency]`. It should read the RMB/HKD rate table. The sibling A/H view is switching from `SysDict` to `RmbRate` and reads `onehkd` from row 0 there. So I point this one at `MemoryCacheType.RmbRate` too, to keep both views consistent. The existing null check on `dt` stays as it is. I should still check how `dt2` is used further down, in case `RmbRate` is empty and some row access is not guarded.

The key-press handler opens `KeysWizard` with `AllQuotes` and then accepts only a result of type `Stock`. The reworked wizard filters by flag (Goods, Plate, Indicator, Alias), so I use `KeysWizardFilters.Goods` for both the filter and the type check. The other views are moving to the same convention. A test should type a goods code and confirm that `FindGoods` resolves it and the view navigates. It should also confirm that the rate value comes from the `RmbRate` cache.